In Tá Lả, when a player has eaten a card that doesn't fit into any phom, sorting their hand can drop cards. Checking whether a card can be used can also misbehave when that eaten card has no match. The hand should stay whole, and the check should report the card as not in any taken match.

Take a hand of 5T 5B 5C 9B 12C 1R with 5T and 9B eaten. 5T sits in the 5T 5B 5C phom, but 9B forms nothing. When sortPlayerHand builds phoms around eaten cards, it probably handles the eaten card that has no phom badly and returns fewer than the six cards it was given. checkCardUseable takes a list of eaten ids and a parallel array of matches. For an eaten card with no phom, that array holds null in its slot. The code probably dereferences it instead of skipping it. The fix belongs in the shared Tá Lả logic, not in callers that would each have to filter nulls.

The test should pin down both things. sortPlayerHand must return all six cards. checkCardUseable for 1R, with eaten 5T 9B 7R and matches [5T 5B 5C, null, 7R 8R 9R], must return TALA_CARD_NOT_IN_ANY_TAKEN_MATCH, because 1R belongs to none of the real matches.